The generated model classes, including AddressShipmentsV1 in the Otto selling-platform models, have object methods that return placeholders. ToString and ToJson return null, Equals always returns true, and GetHashCode always returns 0. Logging or debugging one of these objects produces nothing useful. Any two instances compare as equal, which corrupts deduplication, change detection and dictionary or set use. These models need working string and JSON representations, and value-based equality and hashing over their properties. That behaviour should match the other generated API models in the Otto, Gambio and Internetmarke connectors.

AddressShipmentsV1 exposes City, CountryCode and ZipCode, but its object overrides do nothing real. ToString and ToJson return null. Both Equals overloads return true unconditionally, even for a null argument or a different type. GetHashCode returns a constant 0. Any collection or comparison relying on these treats every address as the same value. Logs show nothing. The same pattern appears across the other generated models, and those are being filled in the same way, so I want this class to follow the established generated-client shape and not some bespoke style.

ToString builds a multi-line "class AddressShipmentsV1 { ... }" block, appending each property. A null value simply appends nothing. ToJson delegates to Newtonsoft's JsonConvert.SerializeObject with indented formatting, which is probably the serializer the property attributes already target; I should confirm that. Equals(object) casts with `as` and forwards to the typed overload, so a non-address or null returns false. The typed Equals rejects null, then compares each property. It first checks reference or both-null equality via ==, then falls back to a null-guarded .Equals. I considered a HashCode.Combine-based hash, but the seeded 41/59 accumulation in an unchecked block matches the sibling models and works on older frameworks. Null properties are skipped so they don't throw.

Edge cases: two instances with all-null properties are equal and hash to 41. Instances differing only in ZipCode must be unequal. Equals(null) and Equals with another type must be false. A test should pin these down. It should also check that equal instances share a hash code, that ToJson round-trips the three fields, and that ToString contains each property label. I should also check whether the model is used in sets or dictionaries anywhere, since callers may have silently depended on everything being equal.